Dami's Heal skill (level 1) bases its heal on the wrong unit's maximum HP. The heal goes to the target but is sized by the caster's own max HP. The heal should scale with the healed target's max HP, so it is correct whoever is being healed.

Right now fMissHPBase takes m_pUnit.pUnitInfo.biMaxHP, the caster's max HP. It multiplies that by the half-adjusted fBaseResult*100 and divides by 10000. The result is handed to a CTriggerVampiric keyed on m_pTargetUnit.iIndex. So the trigger heals the target, but the amount tracks the caster's HP pool. When the caster heals an ally with a larger or smaller pool, the heal is off by the ratio of the two pools. The fix is to read biMaxHP from m_pTargetUnit instead. The percentage rounding and the BigInteger division stay exactly as they are. The effect's origin, m_pUnit.pMove.vPosition, stays on the caster, because that is where the effect visually starts.

Self-heal, where the target is the caster, is unaffected. I should probably check that m_pTargetUnit is always set at this point, since it is already used for iIndex. A test should heal a target whose max HP differs from the caster's. With a base of 12.5 and a target max HP of 20000, the heal should be 2500, whatever the caster's HP.